When the mod's plugin object is destroyed, it should leave nothing behind: none of its Harmony patches should still be applied, and its progress element should be gone from the HUD. Otherwise a reload or unload leaves stale hooks and duplicate UI. The existing startup test should also check this teardown.

The startup test in StartTests runs 60 frames. It then checks that Plugin.enabled is true, that an Oathstone exists, and that the HUD's ClassLevel and Experience fields read "No oath" and "Visit an Oathstone". It only covers bringing the plugin up and never checks teardown. I want the same test to destroy Plugin.gameObject, advance one frame so Unity runs OnDestroy, and then check two things. First, no method returned by Harmony.GetAllPatchedMethods() should list Plugin.Id among its patch owners. Second, Hud.instance should have no "hudroot/OathboundProgress" child.

I'm extending this test rather than writing a new one because it already does the 60-frame setup that teardown depends on, and the test name should say so. Checking patches by owner ID keeps the assertion about this plugin only, so patches from other mods can't make it fail. I still need to confirm that OnDestroy actually unpatches by that ID and destroys the progress object, and make that work if it doesn't.